Building a cached getter for a property with no getter, or a cached setter for a property with no setter, can throw instead of giving a harmless placeholder. This is clearly the case for value-type properties such as int, and it may also fail for reference types. Such properties should be handled without error: the getter placeholder should return the type's default value, and the setter placeholder should ignore the value.

Today, when GetGetMethod(true) returns null, the code builds Func<T, PropertyType> through MakeGenericType. It then calls Delegate.CreateDelegate on the Method of a lambda typed Func<T, object> that returns null. The setter path does the same with an Action<T, object> lambda. Binding a method whose return type is object to a delegate returning int is not allowed, because return-type variance only covers reference types. The same is true of an object parameter standing in for an int parameter. So value-type properties throw, which is what the existing comment already warns about. The lambda's method is probably also an instance method on a compiler-generated class, not a static method. If so, the static-method overload of CreateDelegate can fail even for reference types.

I will not keep a lambda and try to make its signature fit. Instead I will add two private static generic methods to CachedInvoker<T>. DefaultValue<TValue> returns default(TValue), and IgnoreValue<TValue> does nothing. I look each one up by name with BindingFlags.Static | NonPublic and close it over propertyInfo.PropertyType with MakeGenericMethod, so the signature always matches exactly. I will reword the getter comment to match. Tests should cover a write-only int property, whose getter should return 0, and a write-only string property, whose getter should return null. They should also check that a read-only property's setter accepts a value without throwing, for both value and reference types.